The Weibull report writer still reads the selected-item settings from the old GlobalSettings.ItemSelection object. Across the project, GlobalSettings members are being renamed and regrouped. This file has to use the current members for the per-procedure data storage state, or it will no longer build.

Right now the block that stores distribution values, items 21 through 25, depends on two things. It checks GlobalSettings.ItemSelection.Active, and then, for each Dist, it calls ItemSelection.IsEnabled(Dist). Only when both hold does it write the data-matrix value or cell value through ProcDataHelpers. The same active flag and per-item check now live on GlobalSettings.CurrentProcDataStorage, under the names Active and ItemIsActive. Other files are being moved to names such as CurrentDataSetInfo, CurrentProjectInfo and CurrentLicenseInfo in the same way, so the old access path here has to go too.

I am only renaming member access here. The loop bounds 21 to 25, the Select Case branches and the StartRow increment all stay as they are. I am not keeping a compatibility alias on GlobalSettings, because the other files reference the new names directly. ItemIsActive probably has the same meaning as IsEnabled, but I still need to confirm that against its definition. A test should check that with storage active and only some items in 21 to 25 active, values are stored for exactly those items and nothing is stored when storage is inactive.